The storehouse and armory windows hard-code 12 as the recover-list slot limit. That number matches the limit GameData keeps privately, and nothing ties the copies together, so changing the limit in one place would leave the windows drawing the wrong number of recover slots. The storehouse window also stores the top-level capacity in a field named lastLevelIdx, which reads like an index and needs a comment to explain it. Both windows should share the one recover limit, and the field name should say what it holds.

Right now the storehouse window's recover tab sets maxSlotsToFill to a literal 12. The armory window sets total to 12 in the same way, and it compares the shrunk recover list against 12 before adding an empty slot. GameData already holds MAX_RECOVER_ITEMS = 12, but the constant is private, and that is probably why the literals got copied. The fix is to make the constant public and reference it from both windows. I'll keep it a const and not turn it into a property or a per-window setting, because it is a fixed game rule and the armory comment says the UI limit is the same one the recover coroutine checks. Any call sites inside GameData keep working. I also want to move the misplaced "Items kept over the capacity" summary in GameData back onto AddArmorySlots, since right now it sits stacked on top of the summary for SetVIPSuscription.

In the storehouse window, lastLevelIdx gets GetItemCapacity(maxItemsAllowed.Length-1), which is a capacity and not an index. A comment currently has to say so. I'll rename it topLevelCapacity and drop the comment. The rename is private to the window, so no other code is affected.

One thing to be careful about: after the switch, maxSlotsToFill is set to the top-level capacity no matter which tab is open. That means the new recover value is overwritten straight away, just as the 12 was before. The rename doesn't change that behaviour, and I won't touch it here.

A test should pin down that the armory recover tab fills exactly GameData.MAX_RECOVER_ITEMS slots. It should also check that an empty slot is added only when the recover count is strictly below the limit. Both should keep passing if the constant's value changes.